The BEA reader's make-table path has no test. Reading a make table should take the sheet named for the requested year from the sector workbook and give back the right title, the code row as headers, and the numbers. A year with no sheet should fail with a clear message. Right now, the cleanup after reading always hands the application, workbook and sheet to the COM release call. That call rejects objects that are not COM objects, so the read can fail even after it has built a good table. I want the path covered by a test and the cleanup fixed.

Today `GetMakeTable` opens the workbook through an Excel application object, builds a `Codes.MakeUseTable` from the data, description, headers, year, number of sectors and table type, then closes the book and quits the app. Last, it calls `Marshal.ReleaseComObject` on `excelapp`, `book` and `sheet` in turn. `ReleaseComObject` throws for any argument that is not a COM object. So if those objects are ever plain managed objects, the function throws after `output` is already built, and the caller never gets it. I plan to guard each release with `Marshal.IsComObject`, so real COM objects are still released and other objects are just set to Nothing. I'd rather keep the three release calls where they are than catch the exception, because a catch would also hide real release failures. I'll reword the comment so it says why only COM objects are released. I still need to look at how the reader gets its application object when the tests run. That is probably where non-COM objects come from, so I should confirm the rest of the close and quit path works with them.

For the test, `BeaTests` already takes the `WebServer` fixture in its constructor but only uses it to write CSV files. I'll keep it in a read-only field so the test can find `web.Data` and put a workbook under `bea/xls` with the file name the reader expects, `IOMake_Before_Redefinitions_1997-2012_Sector.xlsx`. I think this is better than checking in a binary fixture, because generating the file keeps the expected numbers visible in the test.

I'll build the workbook as a small OpenXML package using `System.Xml.Linq` and `System.IO.Compression.ZipArchive`. It needs the package rels, a workbook with one sheet per year named by the year, the workbook rels, and one worksheet for each year. Each sheet has rows 5 to 22 across 20 columns. Row 5 holds "Description c" and row 6 holds "Code c", both as inline strings. The rows from 7 on hold numbers equal to row × 100 + column, plus (year − first year) × 10000. The offset makes a value from the wrong sheet easy to spot. Cell references use `ChrW(64 + c)`, which gives plain letters because there are only 20 columns.

The test asks for `GetMakeTable("Make", 15, 2011)` from a workbook that has 2010 and 2011 sheets, so it shows the reader picks the sheet by name and not just the first one. It checks the title "Make Table, 15 sectors for 2011" and that the headers are "Code 1" to "Code 20". It also checks that there are 20 data entries. `GetData(0)(0)` should be "10701" and `GetData(1)(0)` should be "10702". That pins down that the data is grouped by column, not by row, and that reading starts at row 7. `GetData(19)(15)` should be "12220", which is the last column at row 22 and pins the bottom-right corner.

The edge case is a year with no sheet. Asking for 2012 should throw an `Exception` with the message "2012 is probably not supported". I'll assert the exact type and text because callers probably show that message.

The file needs the `System.Xml.Linq` import. `ZipArchive` can be qualified through the existing `System.IO` import, so no other import is needed. The rest of the fixture setup stays the same.